Many source files carry using directives for namespaces they no longer reference. Some of these namespaces are near-duplicates that differ only in letter case. This clutters headers, hides real dependencies, and invites ambiguity. The unused imports should be cleaned out across the codebase, with compiled behaviour unchanged.

This file, in namespace com.game.module.main, imports a long list of namespaces. Several differ from others only in case, such as com.game.module.test alongside Com.Game.Module.Test and com.Game.Module.Test. I believe Com.Game.Manager, Com.Game.Module.Test, com.game.module.core, com.Game.Module.Test, Com.Game.Events, com.game.module.Events, Com.Game.Module.Item, com.game.module.General, Com.Game.Config and com.game.module.task contribute nothing here. The ones still used stay: UnityEngine, com.game.module.test, com.game.vo, com.game.utils, Buff, Role, data, PCustomDataType, sound, consts and Assets.Scripts.com.game.module.

I am only trimming imports, not renaming or merging namespaces. That keeps the change mechanical and low-risk. The edge case is a type that resolves only through a dropped namespace, including an extension method. The same sweep covers many other files. The check is that the project still compiles without new errors or ambiguity warnings, and that runtime behaviour is unchanged.